The card-number export code in CommonTool (USER_ID in Decimal card mode, txt/doc output) should bind its width check to the framework's System.Convert, even as names elsewhere in the project change. Export behaviour must stay exactly as it is.

In two places, USER_ID fields in Decimal card mode check the width with Convert.ToInt32(tprstr(1)). If the width is greater than 10, it is clamped to "10". The card number is then cut with filestr.Substring(10 - tprstr(1), CInt(tprstr(1))), so a width of 6 keeps the last six of ten digits. The call uses the bare name Convert. It resolves to System.Convert only while nothing else in scope is called Convert. As the project's namespaces and types shift, a project-level Convert could shadow the framework class, or make the name ambiguous. Adding an Imports alias would affect the whole file. I could also switch to CInt, which the next line already uses, but that might parse differently. Fully qualifying the name as System.Convert.ToInt32 keeps the parsing exactly as it is and pins the binding.

The logic itself does not change. A width of exactly 10 is not clamped, and anything above is. A non-numeric width still throws the same exception as before. Any other bare uses of Convert in this module still need a look. A test should export a decimal card with width 6 and expect the last six digits. It should also export with a width above 10 and expect all ten digits.